The level loading code in LevelManager is hard to read and easy to break. In the fog and far clip setup, local variables carry the m_ prefix as if they were fields, and their names do not match the values they end up holding. The far clip plane is only correct because two mistakes cancel out. Elsewhere, generic variable names hide what an object is, such as a lighting rig named as a scene, and some casts do nothing. Please tidy this up so each name says what it holds, without changing how scenes load or how far the camera renders.

The fog code worries me most. It declares two locals called m_fogStart and m_fogEnd, then calls GetFogStartAndEnd(out m_fogEnd, out m_fogStart), with the end variable in the first slot and the start variable in the second. The method name suggests start comes first, so the local called m_fogStart probably receives the fog end value. The fallback branch then sets GameplayCamera.camera.farClipPlane to m_fogStart + 10.0f. That is fog end plus ten, which matches the comment saying the clip plane is derived from the fog when the scene gives -1. The result is right, but only because the swapped arguments and the misleading names cancel each other. Anyone who "fixes" either half alone would pull the clip plane in to the fog start.

I will rename the locals to fogStart and fogEnd, pass them in the order the method name implies, and use fogEnd + 10.0f for the clip plane. Dropping the m_ prefix matters because these are locals, and the prefix makes them read like member fields. I still need to confirm the parameter order of GetFogStartAndEnd. If it really is start then end, the computed far clip plane stays numerically identical, which is what I want. I considered keeping the old argument order and only renaming, but then fogStart would hold the end value, which is the same trap again. Fixing the call order and the use together is the only way the names tell the truth.

In the scene node instantiation block, the instantiated object is called obj. It is used for the GetComponent lookup, the Destroy call when no CommonSceneNode is found, and the renderer and animator scans. I will rename it to nodeObject. GetComponent<CommonSceneNode>() already returns that type, so the trailing as CommonSceneNode does nothing and can go. The null check and the Destroy-and-return-null path behave the same either way.

In the loop over m_eventNodeByDistance, each element is cast with as EventNode. The list is sorted with an eventNodeComparer and elements are read for .dist directly, so it is probably already a typed list of EventNode. If so, the cast is a no-op and dropping it changes nothing. I should check the field's declared type first. If it were an untyped collection, removing the cast would not compile, and that would tell me immediately. In the lighting rig loader, the instance is named newScene even though it is assigned to m_lightingRig. Naming it lightingRig removes a misleading hint.

All of this stays inside the one file. None of the renamed identifiers are fields, so no other code should depend on them. The one thing I want to double-check is that the fog call is the only place where argument order matters. I also need to make sure no other local in those scopes already uses the names nodeObject, fogStart, fogEnd or lightingRig.

A test should pin down the far clip plane in the fallback branch. With known fog start and end values, farClipPlane should equal the fog end plus ten, not the fog start plus ten. That catches any future swap of the out arguments. It would also help to confirm that an asset without a CommonSceneNode is still destroyed and yields null.